The credits screen code for showing past decisions is hard to read and maintain. Every localized result message gets its own numbered local array (array, array2 … array11), and several of those numbers are reused in different branches for unrelated messages. That makes it confusing to tell which text belongs where, and awkward to add or edit a choice. The two loops over the static overlay images also copy the field into a throwaway local first. Please tidy this up so the intent reads clearly. The displayed text, the language selection and the static image behavior must stay exactly as they are.

Right now DisplayRawDecision calls ShowChoice, turns on every RawImage in _statics, and then, in what is probably a switch over the decision index (cases 0 through 8 plus a default), picks a two-element string array, English and Polish. It indexes that array with currentLanguage and assigns the result to ResultText.text. Each branch declares its own local with a numbered name. The numbering is inconsistent. array8 and array9 are reused across cases 2, 3, 4, 7 and 8. Inside case 8 alone, array8 is declared in three sibling else-if branches. Nothing is wrong with the behavior, since each declaration lives in its own block scope. The names just carry no meaning and suggest a relationship between branches that doesn't exist.

I want one descriptive name for the same role everywhere. Every one of these locals is "the localized result text for this branch", so I'll call each one result. This is allowed in C# because each declaration sits inside its own if/else braces. No two result declarations share an enclosing scope where one would shadow the other. I need to check that: the case labels themselves don't introduce scopes, but every array declaration is inside a braced if or else block under the case. A result declared directly at case level would clash across cases. The compiler would catch that anyway.

An alternative the code seems to invite is pulling all these strings into a table keyed by decision index and branch, or a helper taking the two strings and returning the one for currentLanguage. That would shrink the method a lot. It would also change structure, evaluation order and the shape of the branches, including case 8's ending-name comparisons and case 6's two-flag logic. That is a bigger, riskier change than asked for. A uniform local name keeps the branching exactly as it is and makes a later extraction easy, because every branch now looks the same.

For the statics loops in DisplayRawDecision and StaticAnimations, the code copies _statics into a local statics array and then iterates it. Iterating _statics directly means the same thing, since the field is only read during the loop. The loop bodies stay the same: enabling each image, or assigning random uvRect values twice in StaticAnimations. That double assignment looks redundant, but I'm leaving it alone because it isn't part of this cleanup.

Edge cases are few. The message texts, the currentLanguage indexing and the Game.GetSave keys don't change, so out-of-range language values behave the same as before. The odd duplicated comparison stored_endingName == "K.I.A." || stored_endingName == "K.I.A." also stays. It is harmless, since both languages apparently share that ending name. The else branches hidden between hunks, and the default case, need a quick look for any other numbered locals, so the naming ends up consistent throughout.

Nothing outside this method and StaticAnimations should need to change, since no signatures move. A test, or a manual pass through the credits, should pin down that each decision index, for each relevant save flag combination and each language, still produces the same ResultText string. It should also show that all static images are enabled when a decision is displayed.